The delivery grid's totals for quantity and weight do not add up: every grid column holds text, so the footer summaries cannot sum them as numbers. Also, looking up an existing voucher number never reports success, so callers act as if the record were missing. Totals should sum correctly, and a found record should be reported as found.

RetriveGridColumns builds the "Deliveries" DataTable with one DataColumn per objDCol entry, using the name-only constructor, so every column is a string. The summaries on "Qty" and "G" are attached after binding and look columns up by FieldName, but summing string data does not give numeric totals. I'll give the column its type when it is created: decimal for "Qty" and "G", string for everything else. I'm keeping this per-column rule instead of typing the whole table, because the other fields really are text. "QtyInSKU" is also named in the summary comment; I still need to check whether its summary needs a numeric column too. Code that fills rows now has to put decimals or DBNull into those two columns. A blank or non-numeric string would throw when it is converted.

In the voucher lookup, the not-found branch shows "Record Not Found", clears txtVNumber and refocuses it. Nothing sets bl on the other path, so the method probably always returns false. I'll add an else branch that sets bl to true. Tests should check that a known voucher returns true and that the Qty and G footers show numeric sums.